After finishing store setup inside the chat client, the user is meant to receive a start message for the chosen store, but it never arrives. The window is closed first, and once it is closed nothing more is sent. The start message should be delivered whenever setup completes with a sender id and a selected store, including inside the client.

In CloseAndStart I close the dialogs, then await the login and in-client checks. When both are true I call LIFF_CloseWindowAsync, and only after that do I push the start message via PushMessageStartAsync, if logged in with a non-empty SenderId and a StoreSelected. Closing the window ends the page, so inside the client the push that follows never runs. The fix is to swap the order: push first, then close. The conditions themselves stay as they are. Outside the client, or when the user is not logged in, nothing changes. The doc comment needs to be reworded to state this ordering.

The other layout's CloseAndStart has the same close-then-push order, and its comment about what is still running also needs updating. That fix belongs with this one. A test should model closeWindow as a call that never returns. It should then run setup in the client and assert that the start message was still pushed.